When no event is loaded in the channel player, dragging the scrubber seeks to the wrong frame whenever the scrubber's Minimum is not zero. The seek should land on the frame the knob points at, counted from the valid mark-in, so operators can scrub a clip accurately.

With no current event, the player builds clipFrame by adding scrubberBarCtrl.Value straight to DataManager.ValidMarkInOut.StartFrame, treating Value as an offset from the mark-in. That only holds if the scrubber's range starts at zero. Once Minimum is set to something like the start frame, say 900, a Value of 1050 is an absolute position. Adding it to StartFrame 900 then jumps far past the intended frame. The offset I actually want is Value minus Minimum, so I subtract scrubberBarCtrl.Minimum before adding StartFrame. With a zero Minimum the result is the same as before.

This only works if the scrubber reports Value inside Minimum..Maximum. Its knob-position-to-value conversion currently scales by the difference of the absolute bounds and never adds m_minimum back. I'm changing it to return m_minimum plus the ratio times (m_maximum − m_minimum). A test should pin down two cases. First, StartFrame 900 with Minimum 900 and Value 1050 seeks to 1050. Second, a zero-Minimum scrubber behaves as before. The branch that handles a current event probably deserves a look for the same assumption.